When an IdentifyResult is passed to a method that fills it, for example one that adds entries to its SdlElements, the caller's result comes back empty. The method worked on a copy, and the list it created lived only in that copy. A result that is handed around should be one shared object, so that entries added anywhere stay visible to everyone who holds it.

IdentifyResult is currently a struct. Its Pml getter creates the ModuleDataList lazily on first access and stores it in the instance the getter runs on, and the SDL list probably works the same way. Passing a default value to a method copies the struct. The callee's first access creates a list in its own copy, so the caller's fields stay null. Equality compares _pml and _sdlElements by reference, so copies of one value are equal and separately built results with the same contents are not. I could build the lists eagerly in a constructor, but a struct's default value would still have null fields and lazily create separate lists per copy. Making the type a class removes that class of bug entirely, and I keep the lazy creation.

Once it is a reference type, several things need guarding against null. The == operator must call object.Equals(obj1, obj2) rather than obj1.Equals, which would throw for a null left side. Equals(IdentifyResult) must reject a null other, and I cast to object so that check does not recurse into ==. The comments about default values and struct copies need rewording. Callers that relied on default(IdentifyResult) or on value copying still need checking. The test should hand a new result to a delegate that adds an InsertDtmInfo to SdlElements, then assert that the original holds exactly one entry.